On Android, the pairing flow needs the answer parser utilities and the configuration-file parser factory, but the app's container does not register them. Only the BLE pairing test registers them by hand, so the app and the test wire up differently. Registration belongs in the Android bootstrapper.

The Android bootstrapper registers the command processor, CommandUtils, the firmware version check and the shared pairing channel as singletons, but not AnswerParserUtils or ConfigFileParserFactory. The pairing test covers the gap by registering both itself after calling RegisterFoundationClasses. The factory depends on AnswerParserUtils and IFirmwareVersionCheck, so anything resolving it through the real container probably fails. I'll register both as single instances next to FirmwareVersionCheck, since that is where the factory's other dependency already lives, and add the AnswerParser using. I'm not registering them in the shared Foundation bootstrapper because I haven't checked whether other platforms register them already, and that still needs a look.

The test then drops its own registrations and its using, so it exercises the real bootstrapper. It should now pin down that pairing the simulated devices returns PairingSuccess, not merely something other than HIPairingFail. That only holds if the factory accepts the simulated D10's "0.9" firmware revision instead of throwing, which is handled alongside.